On the file key page, edits to search key values are not reliably marked for saving. The rows of the key list are built in code, and the change events are meant to send the row's key to the page's ToggleUpdateSearchKeyCommand. When a row is being set up, that command can receive no key, or run for changes that are not edits. The linked-document label in particular fires on every property change, not just when its text changes. Each real edit, and each new linked document, should report the row's own key once, so the right keys get saved.

Today CreateItemContent gives each input in the row (the plain, numeric and date Entry, the Editor, and the Picker) a Prism EventToCommandBehavior. The behavior's EventName is TextChanged or SelectedIndexChanged. Its Command is bound through lstView to ToggleUpdateSearchKeyCommand, and its CommandParameter is bound to ".". The relation label gets the same behavior on PropertyChanged. So the parameter the page receives is whatever the behavior's own binding context holds at the moment the event fires. That is not necessarily the row's SearchKey.

I see two causes. First, the behavior has its own binding context, which probably gets the row's context separately from the view. Events that fire while a cell is created or recycled can run the command with a null or stale parameter. Second, PropertyChanged on a Label fires for every bindable property: visibility, size, binding context and more. So the relation row calls the command many times when only a Text change means anything. Because the command toggles, extra or misdirected calls are a problem in their own right.

My plan is to drop the behaviors and handle the events directly through one local helper. The helper reads the sender's BindingContext and goes on only if it is a Models.SearchKey. It then executes the command on lstView.BindingContext cast to ViewModels.FileKeyPageViewModel, with a null-conditional so a missing page model does nothing. Each input subscribes its event to this helper. The relation label checks that PropertyName equals Label.TextProperty.PropertyName before it calls in. I could instead keep the behaviors and try to fix the parameter binding, for example by pointing it at the view's context. That keeps the timing problem, though, and gives no clean way to filter PropertyChanged by name. A plain handler reads the context off the sender at the moment the event fires, which is exactly the thing I need.

Changed keeps its job of binding IsEnabled to the page's IsEditable, but it no longer takes an event name. The Prism.Behaviors import goes away. The PageBinding helper stays because IsEditable still uses it. One difference to check: EventToCommandBehavior probably consulted CanExecute, and calling Execute directly does not. I need to confirm that ToggleUpdateSearchKeyCommand has no CanExecute logic that mattered. I also need to confirm that the view model exposes the command publicly with a type whose Execute accepts a SearchKey. That may require a change in the view model.

Some edge cases remain. When the row's key is first bound, the two-way Text and SelectedItem bindings probably fire TextChanged or SelectedIndexChanged once the context is already a SearchKey. The type check will not filter that out, so I need to look at whether the toggle is safe to call on setup or whether the view model guards it. A recycled cell whose context briefly becomes null is now ignored rather than sending null. Hidden inputs in the same row are bound to the same Value, so they may fire too. The date entry binds DateValue, and I should check it does not cause a second call for the same edit. The lambdas capture lstView and stay attached for the cell's lifetime, which matches how the behaviors lived.

A test should pin down a few things. Typing in a row's entry executes the command exactly once, with that row's SearchKey. A row whose context is null, or not a SearchKey, executes nothing. Changing the relation label's visibility or layout does not execute the command, while changing its Text does. A missing page view model should not throw.